Swipe input on touch screens misbehaves in two ways. If the system cancels a touch instead of ending it, the next swipes are ignored until a touch happens to end normally. Also, the swipe thresholds are computed from the screen size too early, so they may not match the real screen. This should be fixed in both the game and menu swipe handlers.

TouchScreen lets each touch produce one swipe. After a swipe it sets swipeDone and clears that flag only when the first touch reaches TouchPhase.Ended. A touch that ends as TouchPhase.Canceled, which happens on interruptions, never clears the flag, so swipes stay blocked. The fix is to clear swipeDone on Canceled as well. Separately, swipeResistanceX and swipeResistanceY are field initializers that read Screen.width and Screen.height. Those run when the object is constructed, which is probably before Unity allows Screen to be queried reliably. I'll move both calculations into Awake, which already exists and sets instance, and update the doc comment to say so.

The Ended branch also does other work before clearing the flag. I don't want a canceled touch to count as a finished gesture, so in TouchScreen I'll add a separate Canceled check that only clears swipeDone. TouchScreenMenu has the same two problems. Its Ended block only resets the flag, so there I can simply test for Ended or Canceled, and its 10% width threshold moves into Awake too. A test should send Began, Moved, Canceled and then check that a second swipe is still recognized.